When this screen posts the grouped accounting entries, debits and credits come out swapped. The per-document entry that should be summed into the list by account is not the one that gets summed. The single counterpart entry that is saved first also gets the wrong object, and its long description goes onto the wrong record. Both posting paths do this, and the result is entries that do not balance as intended. The single entry saved first should be the credit-side object and should carry the concatenated history. Each per-item debit-side object should be grouped by account and its value accumulated.

Both posting blocks build two CL_Movim objects per item, movimD and movimC, plus a running list that groups entries by mv_conta. Right now the grouping loop compares movimC.mv_conta against each list item, adds movimC.mv_valor to the match, and appends movimC when no account matches. Then the history text in historico2 is written onto movimD, and movimD is what NG_Movim.gravaLcto saves first, before the list is saved. So the object meant to be the one counterpart line is being grouped, and the object meant to be grouped is being saved alone. Every grouped line ends up on the wrong side of the entry.

The cause is just the wrong variable in each spot. The two objects play opposite roles from what the code uses. The fix is to swap the references consistently: the grouping loop compares, sums and appends movimD, and the history fields (mv_hist2, mv_hist3, mv_hist4) plus the first gravaLcto call use movimC. The comment that says which entry is saved first has to say movimC too, or it will mislead the next reader. I could swap the values inside the objects instead, changing which account or nature goes into each when they are built. That would change code further up that I would rather not touch, and the variable names would stop matching their meaning. Swapping the references keeps movimD and movimC meaning debit and credit.

The second block has the same mistake in the grouping over listMovimCredito and in the first gravaLcto call. It gets the same correction: movimD is grouped and movimC is saved first. Whether that list's name fits what it now holds still needs a look. I should also check how the list is saved after the "OK" return, to be sure each grouped entry gets the right side there.

On edge cases, the history split is unchanged apart from the target object. Up to 60 characters goes into mv_hist2, longer text is cut into 60-character slices, and no branch covers text longer than 180 characters. I keep that behaviour as it is. The grouping still relies on reference semantics: an appended movimD becomes the accumulator for later items with the same account, so its mv_valor grows as items are added. If anything else uses that object's value afterwards, it should be checked.

A test should post several items where some share a debit account. It should check that the list has one entry per account with summed values. It should check that the first saved entry is the credit object and carries the history, including texts of exactly 60, 61 and 120 characters. It should cover both posting paths and confirm that total debits equal total credits.